The administration controller that creates pages from the default template no longer builds against the reworked business services. The separate site search namespace it imports is going away, and the page behaviour kind it assigns is now expressed as content. New pages under the root should still be created as ordinary content pages.

At present the controller imports the SiteSearchService namespace and the DomainFramework QueryObject namespace. When it builds a new CmsPage under PageService.RootPage, it sets PageBehaviourTypeKey to (int)CmsPageBehaviourTypeKind.Common. Search is moving to a generic CmsSearchService living directly in BizFacade.Services, with areas registered by name through CmsSearchServiceConfiguration. So the old sub-namespace probably disappears, and a leftover using would break compilation. The QueryObject import looks unused here too, so I drop both rather than keep dead references.

The page kind is the part with real behaviour. Content is the kind I want for pages made from the default template. I assume it is the same ordinary behaviour that Common stood for, but I still need to confirm how the enum is defined now and whether its numeric values moved. PageBehaviourTypeKey is stored as an int, so existing rows may depend on that mapping. I also need to search the project for any other Common references. A test should create a page through this action and check that the stored behaviour key equals the Content value, with the template type, template and parent still set as before.